The logging level names used across the TalsaRia code are being standardised. Warnings become WARNING, informational messages become INFORMATION, and caught exceptions are logged under EXCEPTION instead of FATAL. The MFT journal update code still logs with the old WARN, INFO and FATAL names, so it no longer matches the rest of the project. Every log call in this area should use the new names with the same meaning as before. No message text or control flow should change. This keeps the build consistent and the log severities readable.

This file applies updated MFT journal data and writes the resulting changes into the database. It calls common.clsLogger.WriteLog at several points. Warnings cover these cases:
- a multi-name file gets delete info added;
- a record is neither a file nor a folder;
- the first-attribute offset is outside the 0 to 1023 range;
- an attribute size is zero or less;
- the read position moves backwards, which guards against infinite loops;
- a failed GetFolderInfo lookup;
- missing hard-link change info.

Each of these logs with LogLevel.WARN. There is one INFO message for a registered file gaining multiple names without a hard-link change. The catch block logs with LogLevel.FATAL, then sets nReadBytes to 0 and returns false.

The logger's level names are moving to WARNING, INFORMATION and EXCEPTION, and other files are switching their calls the same way. Once the old members are gone, which is probably the plan, this file would stop compiling. Even if they stay for a while, it would be the odd one out. I am mapping the names one to one. WARN becomes WARNING and INFO becomes INFORMATION. FATAL becomes EXCEPTION, because the only FATAL use here is in the generic exception handler. That handler does not abort the process: it reports no bytes consumed and returns false so the caller stops. EXCEPTION describes that situation better than FATAL. DEBUG and ERROR calls keep their names, as they do elsewhere in the project.

One alternative is to keep WARN, INFO and FATAL as aliases in the enum and leave this file alone. That saves edits, but it leaves two spellings for the same severity. Any code that formats or filters by level name would then behave inconsistently. Doing a plain rename at every call site keeps one vocabulary and lets the compiler find anything I miss. I am not touching the message strings, the branch conditions or the return values, so the bounds checks behave exactly as before. Those checks are the 0 to 1023 offset check, the size-of-zero-or-less check, and the check that nMftRecordStartPoint is at or past nNextReadPos.

The edge case to watch is the FATAL-to-EXCEPTION mapping. I need to confirm that the logger, and any level threshold it applies, treats EXCEPTION at least as severely as FATAL was treated. Otherwise exception traces could drop out of the log at some configured level. That is worth checking in the logger itself. I also need to be sure no WARN, INFO or FATAL references remain anywhere in the project. A build against the renamed enum will show this.

Another call site switches SendServiceGetMftData from out to ref arguments at the same time. It probably follows a signature change in that method, and I should confirm the variables passed there are initialised before the call. The other files rename their WARN and INFO calls in the same way, so the work is spread across several places. Those places need to land together.

For testing, the main check is that the whole solution compiles with no references to the old level names. A useful runtime check drives the record-parsing path with a malformed MFT record, such as an attribute size of zero. It should log one WARNING entry with unchanged text and return false. Forcing an exception through the update path should produce an EXCEPTION-level entry with the stack trace, leave nReadBytes at 0 and return false. That confirms the rename did not change behaviour.